When a document is exported into a category that is linked to a case definition with a sub-case field, the connector decides whether the user may create the case for that sub-case value by asking about the wrong kind of object. Permissions that an administrator sets per sub-case value on the case definition are therefore not respected. A user can be allowed into a phase they are denied, or refused one they are allowed. The archive permission check should apply to the case definition's own per-keyword permissions. A denied phase should be refused with an access-denied error, and an allowed phase should still create the case.

In CreateCaseIndexCard, once a keywordId for the sub-case value has been resolved, the code calls _theServer.HasPermission. It passes theCaseDefinitionId and keywordId together with TheObjectType.CategoryObject and CategoryArchivePermission. The id and keyword belong to the case definition, but the object type says "category". The server therefore looks up the permission on a category that happens to share that number, or on none at all, and not on the case definition where the sub-case permissions are kept. When the check fails, the code reports "access denied to sub-case ... in category ..." and returns false. Because the lookup is wrong, that branch fires, or stays silent, for reasons unrelated to what the administrator configured.

The fix is to pass TheObjectType.CaseDefinition in that call and leave the id, keyword and permission type as they are. I could try looking up the document's category and checking it instead. That would lose the per-sub-case distinction, though, because the deny rule is keyed by keyword on the case definition. Keeping CategoryArchivePermission seems right, since the action is still archiving. The error path stays the same.

A test needs to separate the two outcomes within one export session. I'll set up a category 3 that points at case definition 7. Its Case No field is a foreign case-definition field, and Project and Phase belong to it. Case definition 7 takes Phase as its sub-case field and carries a deny for keyword 6. The rule "3@@7" maps Project and Phase from the export fields. Adding a document with Phase 5 has to succeed, and I will show GetLastError's message if it fails. Switching to Phase 6 has to make AddObject return false. After Release, items.xml should contain exactly one kind="case" item. That confirms the allowed phase created its case and the denied one created nothing.

I still need to check that the test server double implements HasPermission for the CaseDefinition object type and reads the deny:6 prop on a casedef item. If it only understands category permissions, the test fixture has to be extended as well.